When a conversion is aborted by the timeout and other files are still queued, the logs come out muddled. The next file starts on the same tick, so the aborted worker's error line can land after the next file's lines, or even in the next folder's convert.log. Each folder's convert.log should hold only its own file's lines, in order: the attempt, the timeout abort, then the error. The Log tab should show the aborted file's lines in full before the next file's. The next queued file should still convert normally after an abort.

Today, when the timer tick in Form1 finds the worker over its timeout with CheckBox4 checked, it calls t.Abort(), clears t, logs "Thread aborted by Timeout" and falls through. The block below then starts the next queued file on that same tick. The aborted worker is not gone yet. It still posts its "Error during conversion: Thread was being aborted" line through the form, and that line probably arrives after the next file has logged "Attempting Conversion". LogIt probably writes to the current file's folder, so the aborted file's error could end up in the wrong convert.log and out of order in TextBox1.

In Form1 I plan to join the aborted thread before clearing t. The worker only posts its error line and does not wait on the form, so the join cannot deadlock. Then I log the timeout, stop Timer1, queue a restart with BeginInvoke, and exit the sub. The restart runs after the already-posted error line, so the next file starts on a later tick and logs after it. I prefer this to only clearing t and hoping the ordering works out, because the ordering comes from the message queue and can be relied on.

The existing test J8 only covers one slow file with a "0 sec" timeout. It checks that the abort message appears and that no "Conversion Completed Successfully" shows up. It cannot catch a problem that only shows when a second file follows. I want slow.cgm in one folder and a small b.cgm in another, dropped together and converted through the usual Convert helper. The timeout goes to "1 sec" so the attempt line is logged before the abort, and the circle count goes up to 400000 so the slow file still runs past the limit. The test checks that slow.svg is not written and that b.svg is a valid svg root.

For the logs I want a strict check, not just Contains on the whole text. A small InOrder helper can split a log on CR and LF, drop empty lines, require exactly the expected number of lines, and check that each line contains its expected fragment in position. The first folder's log must hold attempt, timeout, error. The second must hold attempt and success. TextBox1 must hold all five in that order. The line count also catches a stray line leaking into the wrong folder.